This code is correct, but it reads like machine-generated output. It uses fully spelled `SerializableAttribute()` attributes, a `string.Concat` over an object array in `Event.ToString`, and unsigned-suffixed literals such as `0u` and `1011u` where plain literals would do. That makes the event classes and `EventManager` harder to read and review than they need to be. I want these spots rewritten in ordinary, idiomatic C#. Behaviour must stay exactly the same: the serialization attributes, the `ToString` output, listener registration, and the handling of error Id 1011.

The file has four `[System.SerializableAttribute()]` declarations, on `ErrorEvent`, `Event`, `EventByteData` and `EventStringData`. `Event.ToString` builds its text by passing a `new object[]` to `string.Concat`. The `EventManager` constructor passes `0u` as the fourth argument to each of its four `RegisterListener` calls. The error handler compares `errorEvent.Id` against `1011u` in two places. None of this is wrong; it is just noisier than it needs to be. The goal is readability, so every rewrite has to be one the compiler treats identically.

The attribute change is the simplest. `[System.Serializable]` names the same `System.SerializableAttribute` type, and empty parentheses on an attribute with no arguments mean nothing. Serialization of the event hierarchy is unaffected.

For `ToString`, the comment documents that Connection 7, Id 3 and SubClass 1 on an `ErrorEvent` give "ErrorEvent 7:3:1". Replacing the array form with chained `+` operators produces the same text, because the compiler lowers string `+` to `string.Concat` and calls `ToString` on each operand. The operands are `GetType().Name`, which is never null, and the `m_lConnection`, `m_uiId` and `m_uiSubClass` fields. Those are probably integer value types, so no null-to-empty handling is in play. Either form formats integers with the current culture, which for integers gives the same digits. I prefer concatenation over string interpolation here. It stays closest to what the code already does and leaves no room for format specifiers to creep in.

The literals need the most care. The fourth parameter of `RegisterListener` is probably a `uint`, which is why `0u` was written. A constant `0` of type `int` converts implicitly to `uint` because its value is in range, so the call binds the same way. The one risk is overload resolution. If `RegisterListener` has another overload taking an `int` or `long` in that position, a bare `0` could bind to it instead. I still need to check its declarations before dropping the suffix. Similarly, `errorEvent.Id` probably exposes `m_uiId` as a `uint`. Comparing it with the constant `1011` converts the constant to `uint`, so the equality has the same meaning as with `1011u`. If `Id` turns out to be some other type, the comparison still holds for that value, but I want to confirm it.

The surrounding logic must stay exactly as it is. Id 1011 is stored in `_heldInvalidSheetLengthError` rather than broadcast. A Description of "8198" is broadcast. `InvalidSheetLengthReceived` is set only after the broadcast. `_instance` is assigned only after all four registrations. I am touching only the literals inside those statements, not their order or conditions. No other file needs to change, since no signatures or public names move.

For tests, I want one case pinning `ToString` on an `ErrorEvent` with connection 7, Id 3 and subclass 1 to produce "ErrorEvent 7:3:1". A second case should check that an error event with Id 1011 is held and sets `InvalidSheetLengthReceived`. A third should check that an event with another Id is broadcast immediately. Building the project confirms that the `RegisterListener` calls still resolve. A serialization round trip of an `EventStringData` or `EventByteData` instance would also confirm the attribute is still applied.